The procedurally generated vignette/boundary texture ties its angular warp to unrelated timing constants, HoldSeconds and MaximumFlashPeak. Tweaking hold duration or flash intensity quietly reshapes the ring's edge. The warp should be a small fixed wobble that stays the same when those timings change.

The texture loop maps each texel to a normalized radius p. It adds an angular warp so the boundary isn't a perfect ring, then feeds p plus warp through JujutsuEase.Window between 0.55 and 1.3 and InQuad to get alpha. Right now the warp's amplitude is HoldSeconds and its phase offset is MaximumFlashPeak. Those names describe timing and flash brightness, not geometry, so they were probably reused by mistake. If HoldSeconds is around a second or more, the warp would dwarf the 0.55–1.3 window and shred the ring. Any retuning of those values also distorts the shape.

I'll use literal values local to this line instead: amplitude 0.05 and phase 0.6, with the three-lobe sine left as it is. That keeps the warp a small perturbation relative to the window width. I'm keeping them inline rather than adding new named constants, because they matter only here and the comment already explains the intent. A check worth adding is that, for a given size, the generated alpha doesn't change when HoldSeconds or MaximumFlashPeak change. Another is that the centre texel stays transparent.